An empty parameter table gets stuck after its first query. When a table has no live rows, the client marks it complete and reports it, but querying the same table again, even with a forced request, gets no answer. Addresses whose host itself contains ':' are also cut at the first ':'. Both an empty table and a failed system discovery should leave the client ready for the next request, and these cases should be covered by tests.

In TableRowCollectionTopologyResponseHandler, when rowCount is 0 the table's TableQueryStatus is set to Complete, it is added to _dataModel if needed, and NotifyParameter runs. The query context for the uri is never dropped in this branch, while TableRowCellsResponseHandler drops it when a table with rows completes. The leftover context is probably why a second query on the same table goes nowhere. I add RemoveFromQueryContextMap(uri) in that branch so both ways of finishing behave the same, and I correct the comment to match. Separately, the address is built with uri.Split(':')[0], which keeps only the first segment for a host like the bracketed IPv6 form in the comment. Taking everything before the last ':' keeps the host whole and still drops the trailing port part.

For tests, I empty the row topology bytes for 1.0.2.0.4 on the test frame. Then I check that an ordinary Parameter request returns an empty Rows list and that a second request with the extra true argument does too. The bytes are restored in a finally block so the other tests still see the row. A second test covers system discovery. A System request before Connect gives a null tree. After connecting, a System request on a module, which the frame answers with an error, also gives a null tree. The following request on ":1" must still return a tree rooted at ":1.0.0". I still need to check whether the error path releases its own query state the way the empty-table path now does.